The Lewis web-server plug-in does not serve pages reliably. Tags in .shtml pages that a FlexGUI form fills in through the shtml event often come out empty. The reply seems to go out before the form has answered. Instances that hold no connection get closed anyway. The ConnectionTimeOut property is ignored, because a fixed one-second limit applies instead. Events can report a stale client IP and connection ID. Closing or disposing the plug-in can leave its timer running. I want files and shtml pages served correctly, with tag values and query parameters passed through the form's events, and the configured time-out honoured.

Today `CloseTimedoutLewis` walks `m_lewisList` and closes every instance that is not sending once more than one second has passed since `LastAction`. Two things are wrong with that. It also hits free instances that hold no connection at all. And the one-second limit is hard-coded, so a form that sets `ConnectionTimeOut` has no effect. I'll limit the check to instances that are not free and not sending. I'll compare the elapsed `TotalMilliseconds` against the configured connection time-out (`m_connectionTimeout`), using the same strict "greater than" test as before. When the server is disposed or closed, `m_connectionTimer` should be stopped first. Otherwise a tick could still walk the list against a server that is gone.

The bigger problem is the shtml path. The receive handler calls `lewis.Process` on the socket thread. The processor raises setparam and shtml events while it builds the reply, and those events are handled by the form on the GUI side. Run from the socket thread, the reply can be built before the form has put anything into the tag variable. Sprinkling locks or waits around the event call would be fragile. Instead I'll run the whole `Process` call, including the close on a finished request, through `m_parentControl.Invoke`. Each event is then handled and answered before the processor reads the tag value. If there is no parent control, or we are already on the GUI thread, I call it directly. Invoke blocks the socket thread until the GUI pumps messages. That should be fine for a server, but it probably deserves a look for any path where the GUI waits on the socket thread. For the answer to reach the processor at all, the FlexGUI event handling also has to copy the variable values back into the event arguments' `ValueOut` after the handler runs.

A few smaller fixes belong with this. The wrapper's `Process` takes a byte pointer, so `Lewis` gets a `Process` that pins the received array and forwards it. Setting `Connection` should refresh `m_eventArgIP` and `m_eventArgConnectionID`, falling back to "0.0.0.0" and "0.0.0.0:0" for null. That way events raised during processing report the right client. In the connection-state handler, the code already copes with a null connection when filling the ID, but the switch still dereferences `StateCtrl`. It should use a null-conditional.

A test should load the plug-in through FlexGUI with a short `ConnectionTimeOut`, start it on a free port, and ask over a plain TCP client while the GUI thread keeps pumping. It should pin down four things. A binary file in a subdirectory comes back byte for byte. An shtml page gets one tag from the tag-list file and another from the shtml event. A missing file is answered. Query parameters reach the setparam event.